When a template path indexes past the end of a list, such as {customer.Orders[1]} on a one-item list, rendering throws instead of leaving the placeholder empty. Indexing a type that has no indexer also crashes. Both cases should resolve to an empty value, the same way a missing variable does.

The path resolver in Common.Utils handles two index forms: a bare "[...]" step, and a "name[...]" step where arkward[1] carries the index. Both call GetIndexerProperty on the runtime type and then use the result right away. When the type has no indexer, that result is null and we get a NullReferenceException. The comment on the bare form even admits this. In the named form, indexer.GetValue goes through reflection, so a List's ArgumentOutOfRangeException surfaces wrapped in a TargetInvocationException and escapes the render.

I'll return null when the indexer is null in both places, so a missing indexer gives null instead of a crash, and I'll update that comment. In the named form I'll catch TargetInvocationException around GetValue, log it as a warning through Services.Get<ILogWriter>(), and return null. That fits the existing rule that a non-integer index gives null. I'm not pre-checking Count, because indexers are arbitrary and reflection already reports the failure. The bare form's GetValue still needs a look for the same exception. A test should render "Ann: K-1001, []" for a one-element Orders list, with the log writer overridden.